In the toolbar's zero-centering branch, the local variables holding the amplitude range are named `seismicSampleMin` and `seismicSampleMax`. Yet they hold whatever the min and max amplitude boxes contain, not seismic samples. Rename them so they match the amplitude fields they mirror. Behaviour must stay exactly the same.

When `is_checked` is true, this block parses `minAmplitude_.Text` and `maxAmplitude_.Text` into doubles. It takes the smaller of their absolute values and sets the range to minus that value through plus that value, so -20..50 becomes -20..20. It then writes both values back with the `{0:00.0}` format. The names `seismicSampleMin` and `seismicSampleMax` suggest these are raw sample statistics from a seismic volume. In fact they are just the edited amplitude limits shown in the text boxes. That misleads anyone reading the symmetric-range logic.

I will rename them to `amin` and `amax`. The short names echo the `minAmplitude_`/`maxAmplitude_` fields and keep the `Math.Min(Math.Abs(...))` expression compact. Both variables are scoped to this `if` block, so nothing outside it needs to change. I am leaving the parsing, the collapsing to the smaller magnitude, and the formatting untouched. Any test only needs to confirm the output is unchanged, for example that an input of -20 and 50 still produces `-20.0` and `20.0` in the two boxes.